When the transport reports the main PrivaDor terminal, the device the program builds from that entry gets an id that differs from the id on events arriving from the node. Those events never reach the device. The reported entry should identify the terminal so the ids match.

Today three places build the main terminal info and hand it to OnTerminalListReceived. They set Firm, IsConnected, ProtocolName from GetParentPrivaDorDeviceName() and CanChangeMainPreferences, but leave the protocol code unset, so it probably stays at its default. The node ids carry the Privador protocol (GetUniqueId), so a device created from this entry gets a different protocol and a different id. Matching then fails, and the node's events do not land on the device.

The node ids already carry the protocol, so I won't rewrite ids on the event side. I'll set ProtocolCode to (int)ProtocolCode.Privador where the entry is built, which puts the terminal list in line with the node. All three construction sites need it. If one path misses it, a later rebuild of _mainTerminalInfo could bring back the mismatch. I'll leave a short comment at the first site explaining why. A test should check that after the terminal list is received, the unique id of the resulting device equals the id carried by a node event for the same terminal, on each path that builds the entry.